The comments above the tests in MerchantJobsTests are numbered 1 through 9, like "// 3. /pay-invoice/{id}: ...". The numbers come from an outside list of jobs that the code does not hold, and they go stale whenever a test is added, removed or moved. The sibling test classes are dropping the same kind of outside reference ("Issue 10's jobs", "Issue 10's job 5") in favour of plain descriptions. Each test's comment should start with the page route it covers and say what it checks, with no ordinal, so the comments stay right as the file changes.

Each test in MerchantJobsTests has a comment that opens with a number and a route, such as "// 1. /merchant/onboard: the merchant application is saved and read back." and then goes through /merchant/customers/{id}, /pay-invoice/{id}, /merchant/installments, /merchant/cards and /merchant/reports up to "// 9.". The numbers follow an ordering kept somewhere else. They tell the reader nothing about the test, and the code does not enforce them.

Numbered comments cause two problems. They suggest the tests run in order or depend on each other. The file's structure makes that doubtful: helpers such as the one returning (http, invoice, paid) seem to rebuild state for each test, although I have not checked every test. The second problem is upkeep. Adding a test between 4 and 5, or deleting one, means renumbering everything after it, and someone will forget. The numbers probably came from the same outside job list the sibling classes cited. SignInTests' summary spoke of "Issue 10's jobs" and the token-refresh test's summary spoke of "Issue 10's job 5". Those summaries are being reworded into plain descriptions, so this file should drop its counterpart reference too.

I could turn the numbers into something more durable, such as xUnit traits or a test-ordering attribute. That adds machinery the tests don't need, and ordering would only hide the real independence of the tests. The route prefix is the useful part, because it ties each test to the page it exercises, so I keep it. The simplest fix is to delete only the "N. " ordinal and leave the rest of each comment as it is.

One detail: several comments run onto a second line, for example test 2 ("the first, no longer primary, can then be deleted."), test 3, test 6, test 7 and test 8. Only the first line carries the number, so the continuation lines stay as they are and still read naturally. The tests' names and bodies do not change. The descriptions stay word for word, so a route or wording that was wrong before stays wrong. I am not touching accuracy here.

Outside this class, the related edits are in the sibling summaries already mentioned. Before finishing I should search the test project, and probably any docs, for other "Issue 10" or numbered-job references that point at these comments. A reference like "see test 6" would be left dangling. I should not assume there are none.

No behaviour changes, so no new test is needed. The check is that the project still builds and that the existing tests pass exactly as before. A comment-only edit cannot change which tests xUnit discovers, because discovery goes by [Fact] methods and their names, not by comments.